Both time-formatting overloads in GlobalGameData produce a minutes:seconds:cents string, but the code names the parts "hours" and "minutes". That misleads anyone reading or editing it into thinking the format is hours:minutes:cents and invites a wrong "fix". The naming should match what each part really is, and the text each overload returns must stay exactly the same.

Today both overloads cast fTime to an int called nSeconds, which is really the total whole seconds. They then take nSeconds % 60 into nMinutes and nSeconds / 60 into nHours. So nMinutes actually holds the seconds within the minute and nHours holds the whole minutes. The output is correct: the comment's example of 125.37 giving "02:05:37" matches the arithmetic. Only the names are wrong. I'll rename the total to nTotalSeconds, the remainder to nSeconds and the quotient to nMinutes, and append nMinutes, then nSeconds, then nCents. The arithmetic, the "00" formats and the separators stay the same.

I won't touch the arithmetic or switch to TimeSpan formatting. That could change rounding or overflow behaviour, and the goal is a pure naming fix. The edits go into both overloads, which share identical formatting code. The second overload's early return of notAvailable when fTime <= 0 stays untouched. Totals of 100 minutes or more still print three or more minute digits, exactly as before. A test should pin the returned strings for a few sample values, using exactly representable inputs such as 125.5 so float cents rounding doesn't blur things. The values should include under a minute, exactly 60 seconds and over ten minutes, plus the zero case for the second overload. That shows the output hasn't changed.